When the updater downloads a .zip package, it only saves the archive to disk. The game folder never receives the packaged files, so zip-based updates do nothing. The updater should unpack each downloaded archive into the game folder, keep its folder structure, and replace any existing files.

Right now the download loop fetches each file with client.GetByteArrayAsync(fileUrl) and writes the bytes to filePath with File.WriteAllBytes. That is enough for loose files. A .zip, though, just sits there as an archive, so anything we ship as a package never reaches the install. I will keep writing the archive exactly as today. Right after the write, when Path.GetExtension(fileName) is ".zip", I will open it with ZipFile.OpenRead and extract it into AppDomain.CurrentDomain.BaseDirectory, which is where the game lives. I am not using ZipFile.ExtractToDirectory because it will not overwrite files that already exist, and an update has to.

For each entry I resolve the full path against the base directory with Path.GetFullPath. If the result does not start with the base directory, I throw an IOException. Directory entries have an empty Name, so for those I only create the folder. File entries get their parent directory created and are then written with ExtractToFile using overwrite set to true. The StartsWith check probably depends on BaseDirectory ending in a separator, and that is worth confirming. I also need to check that the project references the compression assemblies. Tests should cover four cases: nested folders extract correctly, existing files get replaced, empty directory entries produce folders, and an entry that resolves outside the folder throws.